The enum in ESIR_API.Fiscals ends at AvansRefundacijaB2C, so it has no values for the other scenario and validation cases the fiscal code has to work with. These include default, regular invoice, embassy and diplomatic buyers, VIP, subsidy, gift voucher, discounts, symposium and tourism. Without a value for each, those cases cannot be expressed or handled.

The enum in ESIR_API.Fiscals currently lists fiscal cases up to AvansRefundacijaB2C, covering things like ObukaProdajaB2C, ObukaRefundacijaB2C and AvansProdajaB2C. Other code probably needs to name a wider set of cases. Some are invoice contexts, like a regular invoice, import backs, embassies and review. Others are buyer-ID and cost-center validation rules for VIP, subsidy, diplomatic and embassy buyers, plus discount and promotion categories. Extending the same enum keeps all of these in one place. I add the new members after AvansRefundacijaB2C so that the implicit integer values of the existing members stay the same. That matters if any of them are stored or serialized as numbers. The trailing comma on AvansRefundacijaB2C is required for this.

Several of the new names are long and descriptive, which is unusual for this enum. Default and Srb are vague, but I keep them as the other code expects. I still need to look at any switch statements or mappings over this enum to see if they assume an exhaustive list or throw on unknown values. I also need to check the code that consumes the new members. A test should confirm that the existing members keep their numeric values and that each new member parses from and prints to its name as expected.